In the NativeStorage wrapper around the Android FileControlManager plugin, the local variable names mislead the reader. The handle to FileControlManager is called a "package" object in every method. The result of the directory-list call is stored as a "path". The Build$VERSION class handle in the SDK version helper reuses the name meant for the Unity player class. Anyone maintaining this bridge has to stop and work out what each handle really is. The names should describe what each variable holds. Behaviour, the Java calls made and the logged output must stay exactly as they are.

Every method in NativeStorage except the SDK version helper follows the same pattern. It opens the Unity player class, pulls the current activity from it, and then creates an AndroidJavaObject for "com.plugin.util.stragecontrol.FileControlManager". It calls a static method on that object, such as GetFileDirPath, GetFileDirList, GetFileDirListTarget, DeleteFileDir or DeleteFileDirTarget, passing the activity and sometimes a path. The object is named _packageObject everywhere. It is not a package, though. It is the FileControlManager, the thing that controls files, so the name points the reader at the wrong concept.

There are two smaller oddities. In the method that calls GetFileDirList, the returned string is put into a local called _path and logged. The call returns a directory listing, not a single path. The method next to it stores GetFileDirPath's result in a variable also called _path, so the two read as if they do the same thing. In the SDK version helper, the AndroidJavaClass for "android.os.Build$VERSION" is named _unityClass. That same name means the Unity player class in every other method, so a quick read suggests SDK_INT is fetched from the Unity player.

My plan is a pure rename, local by local. _packageObject becomes _controlObject in all six places where FileControlManager is created. The list result becomes _list. The version class handle becomes _versionClass. I could instead pull the repeated class lookup and activity fetch into a shared helper, which the code clearly invites. That would change the structure and the disposal scope of the using declarations, and it is a larger change than clearer naming needs. Keeping the edit to names means the string literals, method names and argument order passed to CallStatic stay exactly the same. The Java side sees no difference.

Edge cases are few because nothing runs differently. All these locals live inside "#if UNITY_ANDROID && !UNITY_EDITOR" blocks, including the `#if` opener lines I can't see here. An editor build will not compile-check the renamed bodies, so a typo in one of them would only surface in an Android build. I need to make sure every use inside each block is renamed together with its declaration. In the GetFileDirListTarget method, the method's own _path parameter is passed straight to the plugin, and that parameter must keep its name. Only the FileControlManager handle around it changes. The _result locals in the path getter and the target-list method stay as they are, since they already say what they hold.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, and the public method signatures stay the same. Callers elsewhere in the project are therefore unaffected, though a quick search for any reflection or string-based references to these names is still worth doing.

For verification, the thing to pin down is that behaviour is identical. I would build for Android and call each NativeStorage method on a device. The directory path and listing should log the same content as before. The delete calls should still remove the directory or target. The SDK version helper should return the device's SDK_INT, not 0. An editor run should still return an empty or default result from the path and version methods, because the platform branches are untouched.